In the valve's update-from-entity method, the cast incoming object is held in a local named `blockEntity`, though it is a `ModelValve`, not a block. This misleads readers of the Height, Width, Roof and Invert copying logic. Give it a name that matches its type, with no change in behaviour.

The method casts `entity` to `ModelValve` with `as` and stores it in `blockEntity`. It then compares Height, Width, Roof and Invert against the incoming values, copies any that differ, and sets `updateState`. The comments explain the semantics. Null against a value counts as a change. Two nulls count as equal. Doubles are compared exactly. The only problem is the name: "block" suggests another kind of hydraulic element, which makes the code look copied and harder to trust.

I will rename the local to `model` at every use and leave the comparisons, assignments and comments as they are. Adding a wrapper or helper would go beyond what is needed. Similar update methods elsewhere probably use the same misleading name, so I'll check them too. This is only a rename, so existing tests should pass unchanged. Those tests should still cover clearing a nullable dimension to null, a tiny Roof difference triggering `updateState`, and identical values leaving it false.